The config-panel layout code uses bare numbers for the vertical spacing between generated controls and for the padding under the last control in a group box. Give these values names so the layout is readable and can be tuned in one place without breaking group-box heights.

Right now the routine that adds a config control advances ypos by 32 after each control. Separately, after a control is added, the group box is resized to ypos + 15. The comment says this gives 129 for three controls. These two literals set the whole vertical rhythm of the generated panels, but they sit in different methods with no name linking them. Anyone adjusting one is likely to miss the other. I'll replace them with CC_HEIGHT and SPACE_BETWEEN_CC, probably declared as class-level constants near XSIZE, with values 32 and 15 so the rendered layout doesn't change.

Keeping the same values matters. The comment's example of 129 for three controls should still hold, so I'll leave it as is. A layout test, or a manual check, should confirm that a group box with three controls is still 129 pixels tall.